When an option that needs a value is given as the last argument, for example "-status 1001" with no file name after it, or a bare "-res", eRacunSender crashes with an unhandled index error instead of reporting a usable problem. The run should instead stop with exit code 1 and log an error saying an option at the end is missing its value. The usage help should also show the values that "-res" and "-status" need, so that following it does not lead straight into this failure. Scripts depend on a clear exit code and message.

The argument loop walks args and, for each flag it recognises, reads args[i + 1] directly. "-status" reads both args[i + 1] and args[i + 2], and it reads args[i + 2] first. Nothing checks the bounds, so a flag in last position, or "-status" followed by only one value, throws IndexOutOfRangeException out of the parsing block. The caller then gets a crash and a stack trace, not the exit code 1 and logged message that the unsupported service type path already gives.

The cause sits in about thirty separate branches, all with the same pattern. I could add an "i + 1 < args.Length" check to each one, but that means touching every branch, writing a different check for "-status", and remembering to add it to any new flag later. Since every missing-value case ends up as the same exception type, I will wrap the whole for loop in one try and catch IndexOutOfRangeException. The handler logs "Invalid call. An option at the end is missing its value.", sets Environment.ExitCode to 1 and returns it, which matches how the service type error already exits. The early return inside the service type branch still works from within the try. I will catch only IndexOutOfRangeException so the message stays accurate, and I will update the comment at the top of the loop to say this exception now leads to the invalid call handling below.

On edge cases, "-status 1001" as the final two arguments fails on args[i + 2] before InvoiceID is set, so it reaches the new message. A lone "-servicetype" at the end also throws on args[i + 1] and is caught in the same way. The loop still does not skip values, so a value spelled like a flag is still read as that flag. This change does not address that, and it does not touch the enum parsing through Convert.ToInt32 either.

The usage lines logged at the end, for an Action outside 0 to 3, currently suggest bare "eRacunSender.exe -res" and "eRacunSender.exe -status". Run as written, those are exactly the calls that now fail with the missing value message. I will change them to show "-res 12345" and "-status 12345 \"status.xml\"", so the help matches the two values that "-status" reads, in the order the loop reads them: invoice ID first, then file name. The send and receive lines stay as they are.

The file name matters more for status now. The status helpers elsewhere are probably being changed to write a JSON reply to paramList.FileName as well as an XML one. That makes a correct "-status id file" call more important and makes a clear error for a missing file name worth having.

A test should call the sender with a valid service type, URL and credentials, ending in "-status 1001", and should assert that the exit code is 1 and that the output contains "missing its value". That pins down both the exit code and the message, and it covers the two-value case, the easiest one to get wrong. A similar case with a single-value flag in last position would be a reasonable extra check.